Decoding the SMC debug-data response reads each 4-byte array count straight from the wire and allocates an array of that size before checking anything. A corrupt or truncated message can therefore trigger a huge allocation, or reads that run past the end of the buffer partway through filling the array. Every length-prefixed field in this response should be checked against the bytes actually left in the message, and a count that cannot fit should be refused before anything is allocated. Other request and response decoders with the same pattern should behave the same way.

Every variable-length field in this deserializer follows one pattern. It calls reader.ReadInt32() for the count, passes that value to SerializationHelper.CreateArray to size the array, and then fills the array with DeserializeArray or an index loop bounded by the matching _Length property. The loop bound comes from the array just created, so the wire count alone decides both the allocation and how many records are consumed. The count is a signed 32-bit value and nothing compares it with what the message can hold. A damaged count near int.MaxValue asks for an enormous allocation. A smaller but still wrong count gets past allocation, and then the element reads run off the end of the stream.

I want one shared step that reads the count and checks it before any allocation: SerializationHelper.ReadArrayLength(reader, elementSize). It reads the Int32, refuses a negative value, and refuses any value whose count times elementSize exceeds the bytes remaining in the underlying stream. Putting this in the helper, instead of writing an inline comparison at each of the dozens of call sites, keeps every site a single-token swap. It also lets the other decoders that share the pattern use the same rule: the Sequence latched-debug response, the update warnings, ObjectFileHandle, Content, SourceFile and the other Stopwatches decoder. The product should be computed in 64-bit arithmetic so a large count times 8 cannot wrap. I also need to check that every reader here sits on a stream whose Length and Position can be read. These are probably MemoryStreams over message.Data, but that needs a look.

The element size comes from the wire width of each primitive: 1 for byte arrays such as StringToken0, DriveAssert and TickCounterEcho; 2 for the ushort node arrays; 4 for the uint and int arrays, including MismatchValue; and 8 for PeakCurrents. For arrays of records (RequestException, ProtocolHyperWirePortStatus, StopwatchValues, ProtocolDriveInfo) I pass 1. RequestException has no fixed size because its StringToken0 is itself length-prefixed, so 1 is a lower bound that always holds. It still refuses any count larger than the remaining byte total, which stops the runaway allocation. The comments give fixed widths for the other records (34 bytes per port, 16 per stopwatch, 48 per drive record), so a tighter bound is possible for those later. For now I would rather keep every record-array site on the same minimal rule.

Nested arrays stay correct because the check runs at the moment each count is read. A warning's StringToken0 is checked against what is left after that warning's ErrorId and IntegerToken0, not against the whole message. A count of zero has to keep working: it yields an empty array and the loop reads nothing, just as it does now. A count that exactly matches the remaining bytes must pass, so the comparison is strictly greater-than, not greater-or-equal.

Nothing else in this method changes. The scalar reads, the field order and the loops over _Length all stay as they are. The error raised on refusal should match whatever the deserializers already throw for malformed messages, so callers do not need a new catch path. That probably means reusing the existing exception type, which I need to confirm.

Tests should pin down the following behaviour. A well-formed debug-data message decodes exactly as before. A byte-array count one larger than the remaining bytes is refused, and the test should also show that no large allocation happens first. A negative count is refused. A uint or double array whose count fits as bytes but not as elements is refused, which proves the element size is applied. A count at int.MaxValue with element size 8 does not overflow into acceptance. Zero-length arrays and an exact-fit final array still decode.